Messages from the gate server are lost whenever TCP splits them differently from how they were sent. If a read holds one whole packet plus the start of the next, or only the first part of a packet, that part is dropped. The packet it belongs to never reaches its handler, and the game silently misses replies. The client should rebuild packets from whatever pieces arrive, so every message is dispatched whole and in order. A buffer whose length field is too small to be a packet should still be thrown away.

Today `CHandleMgrBase.ReceiveByte` returns 1 and drops the buffer both for a broken length and for a frame that is only cut short. The existing test pins that down: it feeds the first 10 bytes of a frame and expects it dropped, so only the later good packet arrives. In the read callback of `ClientNetMgr`, only a read whose size equals the packet's declared length is copied out and queued as a single packet. When several packets share a read, the loop splits them, but whatever trails after the last whole one is never queued. Any packet that straddles two reads is therefore lost on both sides.

I want the handler to hold the start of a packet until its rest arrives. The read callback would then just hand on what it has: a read no longer than its packet gets queued as it is, and the trailing remainder after splitting gets queued too. The other option is to reassemble inside the socket callback. I prefer the handler because it already reads the length header, and it can be tested directly through `ReceiveByte` without a socket. A too-short length field should still be rejected and return 1. A cut frame should return 0, dispatch nothing yet, and dispatch once its remaining bytes come in.

The test needs two levels. The first is at the handler. A broken length is dropped, then 10 bytes of a frame produce nothing, then its last 2 bytes complete it. A following good frame must also come out, so the expected order is 13:5 then 13:6. The second goes over a real loopback connection with `NoDelay` set and a pause before each `Update`, so that each write probably lands as its own read. The reads are a whole packet plus 6 bytes of the next, then that packet's rest, then 6 bytes of a third packet, then its rest. All three messages must arrive in order.

Every piece in that sequence is larger than 4 bytes. That matters because a read of 4 bytes or fewer still goes down the network-error path and closes the socket, and that path needs its own look. Connecting should also set `SetConnect`, and `Update` probably relies on it to drain the queue.